Two checks in the ZUGFeRD/XRechnung pre-validation give wrong results. The rule that all zero-rate positions must share the same ZF_Steuerkategorie currently compares the positions that are in category "S" rather than the zero-rate ones. So invoices that mix different exemption categories pass, even though they should be rejected with "Die ZF_Steuerkategorie für 0% muss in allen Positionen identisch sein." Separately, the "at most one delivery address" check on VorgangLieferadresse can fail with a null reference instead of a validation message. Both checks should report exactly what their messages say.

In the tax-category block, the checks work on the rows of the position set. One check already requires every position to have a ZF_Steuerkategorie. The next check selects those categories, filters them, and requires AllEqual. Its message concerns the 0% categories. The filter, however, keeps only the values equal to "S" (case-insensitive). Comparing "S" with "S" is trivially equal, so the check can fail only on a mix of "S" and "s". Meanwhile the actual zero-rate categories such as "E" are never compared with each other. The check right after it, which maps categories to exemption reasons through a switch, already filters with the negated condition, !"S".Equals(...). That tells me the intended set is "everything except S". The fix is to negate the filter in the same way, so both checks look at the same subset. If a row has no category, it is already caught by the earlier check. Null is also not equal to "S", so such a row would be included among the non-S values, which is acceptable.

The second problem is operator precedence in the VorgangLieferadresse test. The condition reads v != null && v.Rows.Count == 0 || v.Rows.Count == 1. Because && binds tighter than ||, a null v makes the left side false and then evaluates v.Rows.Count on null. A null table therefore throws instead of reporting. Wrapping the two count comparisons in parentheses gives the intended meaning: non-null, with zero or one row. For a non-null v the result is unchanged. For null it now fails the test cleanly with "Es darf maximal eine Lieferadresse geben!".

I considered simplifying the count check to Rows.Count <= 1. I'm keeping the original two comparisons with parentheses so the change stays minimal and easy to read. Nothing else needs to change. The nested checks on the delivery address only run after the outer test succeeds, so they are unaffected by this.

Tests should cover the following. Positions with categories "E" and "Z" should be rejected by the 0% consistency check. Positions with "S" plus a single "E" should pass it. A mix of "S" and "s" rows should not count as a 0% conflict. For the delivery address, a null table should yield the validation failure rather than an exception. Zero or one row should pass, and two rows should fail.